Under Mono, SerialPort.DataReceived never fires. The test harness currently reproduces the runtime's part with its own copy of that logic, and the program's Mono start does the same separately. The two copies can drift apart, so tests may stop exercising what the program really does. The test should follow the program's own behaviour.

Today RaiseDataReceived in the tests fetches the form's comPort and returns early if the port is closed or has nothing to read. Otherwise it polls BytesToRead every 100 ms until the count stops growing, then reflects into Mono's internal SerialPort.OnDataReceived with a SerialDataReceivedEventArgs built for SerialData.Chars. The doc comment says this mirrors what stubs/MonoStart does. So there are two implementations of one workaround, and the test only checks its own copy, not the one the program ships.

I want the test to call into MonoStart's code directly, through a public static MonoStart.Program.RaiseDataReceived(SerialPort) that performs a single raise. That means MonoStart has to expose that method, probably pulling its existing polling loop apart into that piece, and the test project needs a reference to MonoStart. I keep the IsOpen check in the test. The BytesToRead == 0 check and the settle wait probably move into the shared method, which still needs a look. Tests should pin that a reply written to the port reaches the form's handler exactly once after it settles, and that nothing is raised when no bytes wait.